The shared magic, status and profile definitions now use profile-prefixed names, such as the Mir2/Mir3 magic types and the resource-drain parameters. The game scene's auto-play code still refers to the old values, so the client no longer builds. MoonLight upkeep in particular still reads its drain settings under the old parameter names.

Separately, the background map-travel warm-up primes per-cell distance fields directly. That is not the portal-route cache that later route planning reads, so the warm-up does little for later planning. Its diagnostic portal count is also derived in a roundabout way. The warm-up should prime what the planner actually uses, per map, and should still honour cancellation.

Right now the warm-up task first computes `portalCount` by summing `RelevantPortals.Count()` across every history. It then loops over `histories`, checks cancellation, and calls `WorldMovement.GetExactDistanceFieldsByCell(histories[index], portals)` only for its caching side effect, discarding the result. Route planning, however, goes through `_mapTravelPlanner`. Filling the distance-field cache directly probably leaves the planner's own portal-route cache cold, so the first real plan still pays the full cost.

I want the warm-up to go through the planner itself, passing `operationId`, `worldRevision`, the full `histories`, `portals` and the `cancellationToken`. That way anything the planner keys on, such as the revision, is respected. I could hand the planner every map ID in one call, but that would lose the per-map `warm.map` timing record. It would also lose the `ThrowIfCancellationRequested` check between maps. So I keep the loop and give each call a set containing only `histories[index].MapId`. Passing the token in also lets the planner stop partway through a single map.

For the diagnostic, `portals.Length` is cheaper and matches exactly what is handed to the planner. Its meaning shifts from a sum of relevant portals per history to the size of the portal array, which I'm fine with for a log line. The old comment about the sum running inside the task no longer applies, so it goes.

The rest is catching up with the renamed shared enums:
- `MagicType.MoonLight` becomes `Mir2MoonLight`.
- `MoonLightHealthDrainA` becomes `ResourceDrain`, feeding `drainPerSecond`.
- `MoonLightHealthDrainB` becomes `ResourceIntervalMilliseconds`, feeding `addPerTick`.

The 600 ms-per-step tick arithmetic reads naturally with an interval in milliseconds, so I leave it alone. The other partial files of `GameScene` need the same kind of renames for magic types, status kinds, `MirProfile` and parameter types. Unused usings come out.

Tests should pin these down:
- After warming one map, a subsequent plan for the same revision is served from the planner's cache.
- Cancelling between maps, and during a map, stops the warm-up.
- The `warm.started` record reports the portal array length.
- MoonLight upkeep reads its drain and interval from the renamed parameters.